16-bit grayscale images that are unsigned render wrongly when a lookup table is applied. Pixel values above 32767 are read as negative numbers on the LUT path, so bright pixels map to the wrong LUT entries, and the result differs from the same image drawn without a LUT. Unsigned images should index the LUT by their true unsigned value. Signed images should keep their current behaviour.

In Gray16PixelConverter the pixels are held as a short[] taken from dib.Pixels. The existing comment says the non-LUT branch of RetrievePixel casts each value to ushort, but the LUT branch indexes this.Lut with the raw signed short. This happens for the gray value written to pixelBuffer 0–2, the value at offset + 1 written to pixelBuffer[3], and each extra channel written to pixelBuffer[4 + j]. For unsigned 16-bit data, every sample with the high bit set becomes a negative index. It therefore lands on some other LUT entry, or wherever the LUT maps negative keys, and not on the entry for its real value. I can't just switch to always casting to ushort, because signed images genuinely need negative indices. The LUT for a signed image is probably built over the signed range, so forcing ushort would break them.

So I'll read dib.Signed once in the constructor and store it in a field. At each of the three LUT lookups I'll pick the signed short or the ushort cast based on that field. All three spots must change together, or the extra channels and the fourth channel will disagree with the gray value. The non-LUT branch stays as it is. A test should use an unsigned image with a value such as 0x8000 or 0xFFFF and check that the LUT output matches the entry for that unsigned value, including the extra channels. A signed image with a negative value should still hit the same LUT entry as before.